The pending-value accessors on FormulaEvalException have cryptic names like pk(), pl(), i(), D() and dm(). Callers in the document renderer's controller and the report writers are hard to read and easy to misuse. The accessors should carry names that say what they hold: the marker, the parent page, the element and the page. Behaviour must not change.

FormulaEvalException stores a pending item. It holds the bound element and its position, a page, the parent report's page (1-based, so its page store key plus one), and a marker object. The marker is what the renderer puts in the page in place of the value. In DocumentController it is an ElementKindValue carrying the placeholder counter. In the other writer it is a Point built from row and column. The accessors are named pk, pl, i, D and dm, so a call like placeholder.pl() - 1 gives the reader no hint that it turns a 1-based page into a parentStore key. I am renaming them to GetMarker, SetMarker, GetParentPage, SetElement and SetPage. The alternative, adding descriptive wrappers next to the old names, would leave two spellings for the same thing.

This is a pure rename, so every call site has to move with it. In the controller that means the IndexOfFrom searches on the current page and on the parent's page, the parentStore lookup, and the SetMarker call where the placeholder is created. In the writer it means GetElementValue and the loop that reads the Point back. I will probably tidy the cryptic CellBounds accessors the same way. A compile of the whole project, plus the existing tests, should show that placeholders still resolve the same way.